Building the heating category lookup fails with a duplicate-key error whenever its entries are already present, for example when the set-up runs again on the same table. Set-up should never throw; it should leave each label mapped to its intended heating value.

The constructor fills _heatingCategories with five exact label strings, such as "Heating Category Kids Room" mapped to 90 and "Heating Category Bedroom" mapped to 80. It uses Dictionary.Add, which throws an ArgumentException when the key already exists. The five labels are distinct, and the three labels that share the value 60 are not a problem, because only keys must be unique. So the failure has to come from the dictionary already holding these keys when the code runs. Probably the field is shared or pre-filled, and the set-up runs more than once. I still need to check how _heatingCategories is declared and where else it is filled.

I'll switch to indexer assignment, which inserts a missing key or overwrites an existing one, so repeated set-up is idempotent. I'll keep the same keys and values and leave the case-sensitive comparer as it is. Guarding each call with ContainsKey or TryAdd would also stop the exception. But it would silently keep a stale value if something else had stored a different number for a label, whereas overwriting enforces the intended values. A test should construct the owning object twice, check that nothing throws, and check that each label still returns its value, for example 90 for the kids room and 60 for the living kitchen.